The simulation window is split across several partial-class files, and they call the same loading steps under different names. For example, one file uses a display routine and another uses a getData routine for what is the same reload, and the background fetch and plain fetch of simulation data also go by varying names. This makes it hard to tell which helper runs on each path, and the duplicates can drift apart. All pieces of the window should go through one consistently named set of load, lock and rate-fetch steps. Visible behaviour must not change.

Today the load routine in this file does several things in order. It takes the buken lock through SetHaitaAsync when IsHaitaOn is false. It then loads either the display-only detail through getSimulationDispOnlyAsync or the full data through getSimulationDataAsync, and returns early when either result is null. Next it builds the tree through getSimulationTreeAsync and shows EZ999_011 if that fails. Finally it calls setTabuken when bukenNoFromMitsumori is set. Other handlers call getSimulationDataAsyncBg for the pre/post-update check. The three rate-output handlers call getData_do after clearing IsDispOnly.

The other partial files do the same work under yet more names. They use display_do, getSimulationLiteAsync, getTabukenRtAsync and DelBukenHaitaAsync. So one window has at least two names for "rebuild the display" and two for "fetch simulation data". I want each step to have exactly one name that every file shares. The names I am settling on are GetHaitaInfo, getSimulationDispOnly, GetSimulationData, GetSimulationTree, GetMiseteiSimulationData for the background fetch, getTabukenRtApiAsync, and InitData for the full reload. The load, save and close steps are also being gathered into their own partial file, and this probably drives the rename.

I am renaming the call sites instead of keeping the old names as thin wrappers. Wrappers would leave the same two-names-for-one-step confusion that causes the problem. Folding both getData_do and display_do onto InitData is one real merge, as is folding getSimulationDataAsync and getSimulationLiteAsync onto GetSimulationData. I still need to check that the two did the same thing before I retire either one.

The ordering around IsDispOnly matters. The rate handlers set IsDispOnly to false before awaiting InitData, so the reload takes the full-data branch rather than the display-only one, and that order must stay. In the tree-change path, IsTreeHyoji and IsDispOnly are set first. A null display-only result there still only shows a message and carries on building. The haita branch must still set IsHaitaOn only when the lock call returns true. The null check after GetSimulationData keeps its early return, and the one after GetMiseteiSimulationData still guards the block that follows it. The close path still releases the lock only when IsHaitaOn is true and the close was not cancelled.

Every partial file that referenced the old names has to move in the same step, otherwise the class will not compile. The helper definitions themselves live in files I still need to update and check. A test should confirm a few things. Opening the window with and without a mitsumori buken number loads the same data as before. A null simulation result still stops the load before the grid is built, and a tree failure still shows EZ999_011. Pressing each rate-output button while in display-only mode switches to full data and then applies the rates.